The ETA_I_2015_02_11 test fixture that builds an HDBPosition with a 750 kN load no longer lines up with the contracts it configures. Its setup uses enum members such as EProduct.Stud, eFixedOrder, ePlaned, SlabTyp.FreeStanding, ByRho, HDBArt.Stud and PerimeterType.eAutomatic, which do not match the values the sibling ETAD and DS4 fixtures now use. Its perimeter assertions expect eStudWall. The test should describe a Pririra configuration with the same vocabulary as the other fixtures, so the suite builds and the expected results mean something again.

The test fills an HDBPosition field by field: design code "ETAD", unit case 4, then the Pririra block (girder direction, load direction, arrangement strategy, joint alignment, roughness, loop input option), then slab geometry, loads, the rho input path, the arrangement and the perimeter calc option. After that it assigns the model, runs the calculation and checks results on euCalc. Several of those assignments use names that look like an older naming scheme. They have an "e" prefix (eFixedOrder, eCenter, eMiddle, ePlaned, eAutomatic, eStudWall), or they are members like EProduct.Stud, NotOrthogonal_Bottom, SlabTyp.FreeStanding, ByRho and HDBArt.Stud. The sibling fixtures that configure the same contracts are being moved to one set of names: EProduct.Pririra, ELatticeGirderDirection.Vertical or Horizontal, EDirectionOfLoad.Compression, EArrangementStrategy.Crosswise or Standard, Center or Right alignment, roughness values such as rough, UpperLoopOfDiagonalsInputOption.Manual, SlabTyp.Composite or Slab, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert. This file should use the same set, or it probably stops compiling against the contracts.

The product matters most. Setting Product to Stud while filling the whole Pririra block makes no sense for an FDB II test. Pririra is what the rest of the setup describes, and it matches the other ETAD fixtures. For the girder and load directions I use Vertical and Compression, as the neighbouring ETA_I_2015_02_11 fixture does. Crosswise and Center/Center alignment also come from that fixture. The roughness becomes verySmooth, which keeps the intent of "planed" (the smoothest class) rather than copying rough from the neighbours. The slab type becomes Composite, as in DS4.

Two settings depend on order, and the existing comment is right about that. ReinforcementInputOptionIndex must be set to the rho path before the DirectCast to rhoSimple, or the cast throws InvalidCastException. I keep the same position and only rename the member to Ratio. Rho stays 1.14 in percent. The comment still refers to the switch as ByRho, so its wording probably needs a look to match Ratio. All input still has to be set before the model is assigned, so nothing moves past that point.

The perimeter option changes shape. It is no longer a PerimeterType value. InnerOptions now takes ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor, which probably ties the perimeter choice to the load increase entered above (50 percent). HDBArt becomes Undefiniert, so the arrangement is left to the automatic choice, consistent with AnchorChoice and ElementsArrangement set to "auto". The sibling ETAD fixture does the same.

With those inputs the asserted perimeter types change as well. I expect RectangularDk for both InnerPerimeterType and OuterPerimeterType instead of eStudWall. The comment above those asserts still talks about eAutomatic and eStudWall, and it should be checked so it does not contradict the new expectation. The other asserts stay as they are: MaxDistanceZoneD at 450 mm, the first girder BasePoint.X of 336.6667, and the comment on front girders starting at Y = 400 in 600 mm pieces. I should confirm they still hold with the Pririra configuration, and not assume they do.

The test should pin down that a Pririra position with these settings calculates. It should check that the rho path still accepts the rhoSimple cast, and that both perimeters resolve to RectangularDk. The geometric results stay as regression anchors. If any of them move, that tells me the enum mapping changed the behaviour and not just the names.